The mail-in tests check that mail is read and that PDFs reach the watch folder, but nothing checks what happens when an IMAP mailbox has an archive folder configured. Processed mail should leave the inbox and be moved into that folder rather than stay behind or vanish. I need a test that pins this down so regressions show up.

The existing tests in MailInTests deliver a message to a fresh test user and build the service with Setup. They run ReadMailbox and then assert on the files in the watch folder and on what is left in the mailbox. The setting EmailImapMoveToFolder on the mailbox config is never exercised, so the move-after-read path has no coverage. I'll follow the same pattern as the neighbouring tests: a unique user, a temp folder named with the "ipa017_" prefix, then Deliver and Setup. After that I set ConfigListe(0).EmailImapMoveToFolder to "Archiv" before reading.

The test should require r.Success, and the failure message should join the ResultMessages and the ExceptionMessage so a failure explains itself. It should also check that exactly one rechnung*.pdf still lands in the folder, so the move does not get in the way of normal processing. Then I open the mailbox through the Inbox helper. The inbox count must be zero, and the "Archiv" folder, opened read-only, must hold exactly one message. That proves the mail was moved, not deleted. I'm assuming the mail service creates or accepts that folder; if not, the test will show it.